The TPHIV and TIARA XML exports ignore parts of what the user enters: the server, database and login given in the input probably never reach the connection used for the export queries. The PID list is also pasted straight into the query text. Both exports should query the entered database and pass the PIDs as a value.

Today the TPHIV load step reads the variables and stores inp.DatabaseName in Commons.GarvedexTPHivName, and nothing else from the input. The connection string is probably built elsewhere from fixed or registry settings, so ServerName, DbUser and DbUserPwd have no effect. The biobank query is built by CommonScripts.GetTPHivDataForXMLExport(PIDcsv), and Database.GetDataTable takes only the SQL string, so the PIDs can only end up inside the text. I will keep the connection details in CommonScripts through SetConnection, called right after the database name is stored. GetConnString then builds the string with SqlConnectionStringBuilder rather than by hand. The queries will read a single @PIDs parameter made by PIDParameter.

GetDataTable in both Database classes gets a params SqlParameter[] and adds the parameters to the SelectCommand before Fill. Existing calls that pass only SQL still compile. TIARA needs the same two edits. Edge cases: a null PIDcsv becomes an empty string. With no server, a local connection uses .\SQLEXPRESS and a remote one uses "." With no user, Windows login is used, and a null password becomes empty. Tests should check the connection string for each of these cases, and that an export returns only the rows for the PIDs given.